The debug hierarchy dump sometimes prints positions as "-0" when a coordinate is zero or a tiny negative value that rounds away at one decimal. That adds noise and makes dumps differ for no real reason. Zero should always print as "0", at the same one-decimal precision.

Right now the dump formats `transform.position.x` and `.y` directly with "{0:0.#}". The format rounds to one decimal, but it keeps the sign. So a float-error value like a tiny negative number, or a true negative zero, comes out as "-0". Layout math often lands a hair below zero, so this shows up on ordinary nodes and makes dump comparisons unstable.

I plan a small helper that rounds to a tenth with `MathF.Round(value, 1)` and then adds `0f`. Under IEEE rules, negative zero plus positive zero gives positive zero, so the sign disappears before formatting. I prefer this to a sectioned custom format string because the intent is clearer in one named place.

`MathF.Round` rounds midpoints to even, while formatting may round them differently. At exact .x5 floats the last digit could shift, which I accept for a debug dump. The scale line stays as it is. A test should check that a node at a small negative offset prints "(0, 0)".